The jump-timing code in SimulateJump is hard to read because its names describe the wrong things. `beatsToPlay` actually holds a duration in seconds, the time until the next cosmetic beat. `scaleThing` in the time-scaling coroutine says nothing about what it holds. Companion coroutines in other scripts also have vague names such as `StartR` and `StartDelay`. Please rename these so each name matches what the value or routine really is. Behaviour must stay exactly the same. The goal is to stop the next person from misreading units and purpose.

Today the jump handler calls `MusicSystem.GetTimeToBeat(cosmeticBeatDivisor, 0f)` and passes the result through `MusicSystem.BeatsToSeconds`. If the result is under 0.1 it recomputes with one extra beat. It then divides the value by `timeToLand` to get `differenceFromArc`, hands both to `TimeScaler`, and hands the value alone to `TextTimer`. The value is plainly seconds: it is compared against 0.1 s, it is the numerator of the ratio the comment describes as "0.9 s / 0.6 s", and it is the realtime wait in `TimeScaler`. Yet it is called `beatsToPlay`, which invites someone to feed it back into a beats-based API or to doubt the units of the ratio. `secondsToBeat` states both the unit and what it measures. In `TimeScaler`, `scaleThing` is just the time scale, `1f / scaledDiff`, so `scale` is enough.

I'm keeping this a pure rename. The code hints at other cleanups, such as computing `GetTimeToBeat` once instead of twice in the under-0.1 s branch, or dropping the odd indentation. Those would touch behaviour or noise up the change, so I'm leaving them out. `differenceFromArc` and `timeToLand` already read correctly enough. The existing comments about the 0.1 s threshold, the `timeScaler` stop-before-restart, and `fixedDeltaTime` scaling still hold unchanged.

In the other scripts I'm renaming the coroutines to describe what they do. In `parttriggerer`, `StartR` becomes `SpawnTriggers`. In `PlaylistControl`, `StartDelay` becomes `RecolorOnBeat`, since it loops on `MusicSystem.WaitForNextBeat`. Every `StartCoroutine` call site must use the new names. I should search for any string-based `StartCoroutine` or `StopCoroutine` uses that the compiler wouldn't catch. No test needs new assertions. A quick play check should confirm that jumps still slow time and reset it after the beat-aligned interval.